The friend panel and several other UI panels subscribe to and dispatch game-logic events by bare numbers such as 2689u, 2691u or 2731u. Nobody reading the code can tell which event is which. The same number is repeated across attach, detach and handler code in many files, so a typo or a renumbered event would silently break a subscription. I want these friend, share, weapon-plan and batch-delete events referred to by meaningful names everywhere they are used. Which panel reacts to which event, and how, should stay exactly as it is today.

Today `FFriendPanelView` attaches eight friend-related events in `AttachEvent`: 2689u, 2688u, 2691u, 2722u, 2726u, 2732u, 2731u and 2690u. It detaches the same eight in `DetachEvent` and compares `key` against the same literals in `OnFireEvent`. Only the surrounding code and comments hint at what each number means. 2691u carries a boxed int index in param1. 2722u and 2731u refresh the hot point only while the object is active. 2726u and 2732u share an empty branch. Each number appears at least three times in this file alone.

The same values recur in `FHireFriendPanel`, which uses 2689 and 2691, and in `FLeftBottomPanel`, which uses 2731 and 2722. The share panels `FRankUpChlg`, `FFightChlgVSResult` and `FPVPUIResault` use 2701, while `FUIWeaponPlanGroup` uses 2727 and `FUIWeaponBatchSalePanel` uses 2754. Nothing ties a subscriber to its publisher except the matching integer, so I will swap in named constants from `GameLogicEventDefs`. The mapping is `EVENT_FRIEND_UPGRADE` for 2689, `EVENT_ADD_FRIEND_APPLY_UPGRADE` for 2688, `EVENT_FRIEND_DELETE` for 2691 and `EVENT_LBS_ShAKE_TIMES` for 2722. `EVENT_USE_SHAKE_CHANGE` is 2726, `EVENT_USE_NEARPERSON_CHANGE` is 2732, `EVENT_GET_GLOBAL_SWITCH_SUCCESS` is 2731 and `EVENT_FRIEND_STATE_UPGRADE` is 2690. Outside the friend panel, `EVENT_SHARED_SUCCESS` is 2701, `EVENT_SELECT_WEAPON_PLAN_CHANGE` is 2727 and `EVENT_Batch_DeleteItem` is 2754. The casing of `EVENT_LBS_ShAKE_TIMES` and `EVENT_Batch_DeleteItem` is unusual. I keep the names exactly as defined rather than renaming them in passing.

I could wrap these in an enum, but the dispatcher API and `OnFireEvent` take a `uint`. Several handlers use `switch (key)` with `case` labels, so the names must be compile-time `uint` constants. An enum would force casts at every call site and in every case label. Plain const fields drop in without changing any signature. I also keep this change mechanical. The branch structure, the active-self guards, the `(int)param1` casts and the return values in `OnFireEvent` all stay as they are. The choice of `DetachListenerNext` here versus `DetachListenerNow` elsewhere stays too. Mixing a cleanup like this with behaviour edits would make review harder.

I leave the remaining literals alone for now: 6028u in this panel, and the 5013u–5022u, 3810u, 5602u and 5611u-style values in the others. They belong to other event groups that do not have names yet. I name only the friend, share, weapon-plan and batch-delete events together. The risk is a transposed mapping, and 2688 to 2691 and 2731/2732 are adjacent and easy to swap. So I check each replacement against the number it removes in all three places per file: attach, detach and handler. That keeps every attach/detach pair symmetric and every handler matching what it subscribes to.

Other code probably still fires these events by literal number, such as the friend manager, the LBS/shake logic and the share manager. Those sites work unchanged as long as the constant values are identical. They are worth converting too and still need a look, so the publisher side reads the same way. Any other listeners on 2689–2754 elsewhere in the project should get the same treatment.

A test should pin each named constant to its former numeric value, so a future renumbering is caught immediately. Beyond that, a check that firing each event still reaches the same handler in these panels is enough. For example, a friend-delete event with a boxed int index should still update the friend list at that index. A shared-success event should still refresh the share buttons only when the matching share panel state is current.